The two Lisp entry points for XClip handling, l+XClipClean and l+IsXClipBlock, each declare a local `returnValue` of type object. Every exit path assigns to it and then returns it on the next line. This adds noise and makes the early exits harder to read. I want both functions to return their results directly, with the same values and the same behaviour for Lisp callers: false or Nil on failure, T on success. That way the code is shorter and its control flow is easier to follow.

At present, lspXClipClean and lspIsXClipBlock both start by declaring `object returnValue`. Each exit does the same two things: assign to it, then return it. In lspXClipClean the exits are the version-check failure (false), the committed-transaction success (a TypedValue wrapping LispDataType.T_atom) and the fall-through at the end (LispDataType.Nil). In lspIsXClipBlock the exits are the T_atom result when IsXClipBlock matches and the final Nil. The variable is never read anywhere except on the line right after it is assigned, so it carries no state between branches. It is just indirection.

I will remove the local and return each expression directly. I'm keeping every returned value exactly as it is. The version-check path still returns the boxed bool false rather than a Nil TypedValue. That is inconsistent with the other exits, but changing it would alter what Lisp callers receive, so it belongs in a separate task. The same reasoning means I leave the MessageBox call, the transaction commit order and the catch that writes the message in place. The returns inside the using/transaction blocks still leave through the same scopes, so Dispose behaviour does not change.

Nothing outside these two methods refers to a local, so no other code needs to change. If there are tests, they should confirm that each function still returns the same values as before. For l+IsXClipBlock that means T when given an ObjectId of an xclipped block reference and Nil for null args or non-matching entities. For l+XClipClean that means false on an unsupported version and T after a successful clean.